Frame editing controls in the animation editor can crash the program. If the frame-time control changes while no animation is selected, or the frame list fires a selection change with nothing selected, the handlers throw. They should quietly do nothing in those cases, because these states come up during normal use.

The curFrT value-changed handler clamps the value to the range 1 to 255. It then reads curAnimat.frames without checking curAnimat, and the comment there says it assumes an animation is selected. When the control fires before any animation exists, or after one is cleared, that read throws a null reference. curFr_SelectedIndexChanged indexes curAnimat.frames[curFr.SelectedIndex] directly. A list fires this event with index -1 when its items are cleared or the selection is dropped, so that indexing fails too. The simplest fix is an early return in each handler: in the time handler when curAnimat is null, and in the selection handler when SelectedIndex is negative. I keep the existing frames.Count check after the new null check.

Guarding at the top of the handlers is better than trying to stop the events from firing. Setting curFrT.Value inside the selection handler already re-enters the time handler, so suppressing events would be fragile. Other entry points are still open. A selection handler that runs while curAnimat is null, and the time handler when curFr.SelectedIndex is -1 but frames is not empty, could both still throw. They probably need a look. A test should cover changing curFrT with no animation and clearing curFr's items, and neither should throw.